The three in-run tips (task progress, level start task description, pet skill/mount flash) each carry their own copy of the same self-hide timing logic. Keep the behaviour as it is: hide after showTime, restart the timer on re-show, and drop the pending hide on early close. But define it once, so the copies cannot drift apart.

Today UI_RunningTaskDesc, UI_RunningFlush and UI_RunningTask each derive from UIBase. Each ends its show method with CancelInvoke("AutoHide") followed by Invoke("AutoHide", showTime). Each has a private AutoHide that calls Hide(), and each overrides OnHide to call base.OnHide() and cancel the pending AutoHide. The cancel before invoking matters because a new show must restart the display time rather than stack a second hide. The cancel in OnHide matters so that a tip closed early is not hidden again later.

I'll put this in an abstract UI_RunningTip between UIBase and the three tips, next to UI_RunningTask. It gets a protected HideAfter(seconds) that cancels and re-invokes, and it owns AutoHide and the OnHide override. I'm choosing a base class over a shared helper because Invoke and the OnHide override both have to live on the MonoBehaviour itself. Each tip then calls HideAfter(showTime) and keeps its own showTime. A test should check that showing twice hides only showTime after the second show, and that closing early cancels the pending hide.